This class is full of casts that do nothing: ints explicitly turned into floats before being multiplied into vectors, a value cast to long when the arithmetic already widens it, and ViewedPawn cast to PLCombatTarget just to call GetPlayer(). The same noise runs through related server, ship and lighting code. It makes the seed, asteroid and fog logic harder to read and review. I want these redundant casts gone so the expressions read plainly. Behaviour must not change: asteroid sizes, masses and positions, per-hub random seeds, and fog direction choices must stay identical.

This is a readability pass, not a behaviour fix. In OnAsteroidCreated the scale is Vector3(1, 1, 1) times (float)plrand.Next(20, 180). Asteroid placement multiplies normalized.normalized by (float)plrand.Next(6000, 18000). Vector3 already has a float multiplication operator, and int converts to float implicitly. The explicit cast therefore compiles to the same conversion. Both ranges are small integers that float represents exactly, so scale, mass (30 times the scale magnitude) and position come out the same. The comments about a scale of 100 giving a mass near 5196, and the 6000-to-17999 shell, stay true.

The seed expression is the one I want to read most carefully, because a wrong widening there would silently change every hub's random sequence. Right now it computes (long)PLServer.Instance.GalaxySeed % 5222L. Since 5222L is a long, the remainder is done in long whether or not the left side is cast first. I'm dropping only that leading cast. The ulong division and the ulong-to-long multiplier stay exactly as they are, because those casts do change semantics. The (int) truncation of the whole sum stays too. The worked example in the comment (seed 100, hub 2, result 156) should still hold, and I'll recheck it against the simplified form. This reasoning assumes GalaxySeed is an integral type no wider than long. That is probably true, but I should confirm its declaration before relying on it.

The fog block casts PLNetworkManager.Instance.ViewedPawn to PLCombatTarget before calling GetPlayer(), both in the null check and in the OnPlanet test. Removing the cast only gives the same result if ViewedPawn's declared type inherits GetPlayer from PLCombatTarget. If GetPlayer is overridden, that is fine. The risk is a method declared with `new` somewhere between the two types. In that case the uncast call would bind to a different method. I need to check the pawn type's hierarchy for any hiding GetPlayer before trusting that this change preserves behaviour. PLSpecialLight makes the same cast in the same pattern, so whatever I find applies there as well. The fallback paths do not change: forward direction when there is no viewed player or for late fog, and Alt_DirFog_Direction on a planet or without an exterior sun.

I'm treating each cast individually rather than running a blanket search-and-replace. Some casts in this code carry meaning: the ulong casts in the seed formula, the (float) on NextDouble results, and the (short) on SubTypeData increments elsewhere. Stripping those would change arithmetic or break compilation. Each cast I remove must be one where the compiler already produces the same conversion. I'm leaving alone anything where the cast chooses an overload or sets the precision.

The cleanup also covers sibling code in the same style. In PLServer that means biscuit counting, missile refill clamps, coolant percentages, the PhotonNetwork.Instantiate result, explosion instantiation, and Debug.Log object casts. In PLShipInfo it means the cloaking-screen ring maths. Those follow the same rule. The one non-numeric case worth checking is that PhotonNetwork.Instantiate and the generic Object.Instantiate overloads already return GameObject, so the `as GameObject` and `(GameObject)` casts really are redundant there.

To test, I'd pin down that, for a few fixed GalaxySeed values and hub IDs, the computed PLRand seed matches the current result exactly, including large seeds where the ulong path matters. I'd also check that asteroid localScale, Rigidbody mass and spawn positions are bit-identical for the same seed and hub. Finally, the fog direction and PLSpecialLight enabled state should be unchanged both with and without a viewed player, on and off a planet.